Opening the skill detail dialog from the player skill-removal list no longer compiles. The dialog parameters and the scene manager's AddScene call have been renamed elsewhere in the project. This call site needs to match so the skill detail modal builds and opens as before.

PlayerRemoveSkillPanel opens SkillDetailDialogWindow as a modal through AddScene. It passes the window's Param using named arguments. The call uses the overrideParam label, which matches neither the param or parameter labels used elsewhere nor the sceneParam label the other call sites are moving to. The Param argument names here are posTarget, isOpponent, stamina, isEnd, hideDescriptionBt, cool, leftCool, playerData, isVolcanoSpot and isUsingSecondFar. The other callers are switching AddScene's argument to sceneParam, so the Param signature has most likely been renamed as well. My job is only to relabel this call: positionType, isShowParameter, currentStamina, onClose, showExecuteButton, onExecute, phase, gamePlayerData, weatherAttribute and isShowStaminaIcon.

Positional arguments would avoid tracking the names. I keep them named because the list is long and holds several bools and nulls that would be easy to misorder. The values themselves stay the same: false, the player's stamina, an empty close callback, null, 0, WeatherAttribute.None and true. So behaviour should be unchanged. I still need to check that each new name maps to the same parameter it did before, and that the compiler accepts the call. Any remaining callers of the old names also need a look.